Item strengthening can charge the player a different gold amount than the one it checks for. The check uses the computed cost, but the deduction uses a preview value. Also, if the gold deduction fails, the player's materials are already gone. The charge should match the checked cost, and a gold failure should not eat materials.

Right now the strengthen handler computes iGoldValue, partly from tItem._iMoneyNum, and passes it to PAModel.CheckMoney. It then checks the materials and deletes them through BagModel.DelItemListByTableId. Only after that does it call PAModel.SubMoney, and that call uses iConsumeGameCoin, the static value from the preview. So the amount checked and the amount charged can differ. If SubMoney fails, the handler returns ErrorCode_GoldNotEnough after the materials are already deleted. The player loses items and gets nothing back.

I'll make SubMoney take iGoldValue and move the call ahead of the material deletion. Then the checked value and the charged value are the same number, and a gold failure stops the request before any item is touched. The reverse case remains: gold is taken, and then DelItemListByTableId fails. That path returns ErrorCode_DelItemFailed and does not refund the gold, and this change does not address it. Material availability is checked just before that point, so the deletion is probably less likely to fail than the money call was.

Tests should pin down three things. The deducted gold equals iGoldValue even when iConsumeGameCoin differs. The bag is unchanged when SubMoney fails. The happy path still consumes both gold and materials.